The command handling class works, but it is hard to read and maintain. Redundant casts, misspelled or misleading names, and roundabout return statements make reviewers stop to check whether something subtle is going on. Examples include a measuring-time flag spelled "measue", a firmware parameter called "direction" when it means the destination, BCD digit names that are swapped, and handles named gCHandle and gCHandle2. I want this code tidied so that names say what the values are and the expressions are no more complex than needed, with no change in behaviour toward the device.

This class is the protocol layer to the hardware, so any cleanup has to leave every byte on the wire exactly as it is. Several spots look more complicated than they are. The file-request loop casts `i` and `j` to byte even though both are already declared as byte. `Buffer.BlockCopy` receives arrays cast to `Array`. The year calculation casts the result of `Rtc_format_reverse` to int, but the method already returns int. The custom-data verification wraps `SequenceEqual` in `? true : false`. The device-name helper stores its string in a local only to return it on the next line. Each of these makes a reader wonder whether the extra step matters, and in each case it does not.

The naming problems cause more harm. `measueTime_change` is a typo. `FirmwareUpdate` takes a parameter called `direction_address` and assigns it to `destination_address`, so the parameter should be named `destination_address` too. In the BCD decoder, `lower` holds the high nibble and `upper` holds the low nibble, which is backwards. They are really the tens digit and the units digit, and the comment giving 0x59 and 0xD9 both decoding to 59 reads naturally once they are named `tens` and `units`. In the encoder, `low_base` is just a second name for `radix`, so I plan to use `radix` directly. The overload without a progress argument passes `ref data2`, and calling it `progressValue` matches the parameter it feeds.

In the receive dispatcher, the two pinned handles `gCHandle` and `gCHandle2` do different jobs. The first is pinned only long enough to read the header and is freed before the length check. The second pins the payload for the typed reads and is freed in the `finally`. I will name them `headerHandle` and `dataHandle`, and rename `cMD_HEADER` to `header`. The structure stays the same: the first handle is still freed before the early return, and the second is still released in `finally`. The case labels 65265, 65268 and 65269 are the 0xFEF1, 0xFEF4 and 0xFEF5 commands, and the send side sets `header.cmd = 0xfef2` in hex. I will write those three labels in hex so they can be matched against the F1, F4 and F5 structure names. The values are identical, and `cmd` is a ushort, so the constant conversions still compile.

I considered deeper restructuring, such as a table-driven dispatcher or a shared BCD helper, but that would change control flow in code that talks to hardware. Here I only want renames and removal of no-op expressions, so the change can be reviewed by inspection alone.

The parameter rename on `FirmwareUpdate` is the one item that can reach beyond this file. Any caller that passes `direction_address:` as a named argument would stop compiling, so I still need to search for that. Everything else is local or private. The same cleanup appears in neighbouring classes, for example `search_no`, `INT_Save_Interval`, `set_range_now` and the simplified TCP send return, so this class should follow the same conventions.

For tests, I want to pin down the behaviour that the renames pass near. BCD decoding of 0x59 and 0xD9 should both give 59. Encoding should reduce the argument modulo 100 and put the tens digit in the high nibble. The year should come out as 2000 plus the decoded value, with the month masked to 0x1F. `FirmwareUpdate` should round 1301 up to 1304 and leave 1304 as it is. A frame with command 0xFEF1, 0xFEF4 or 0xFEF5 should reach the same handler as before. A header option of zero should still clear `write_busy`, and lengths below the header size or above 1600 should still be ignored.